Several items in the MDI main window's menus do nothing when clicked. The technician item does not open the technician screen, and the device setup item does not open the handler's device setup. The first peripheral entry, which should also open device setup, is not connected. The window also no longer builds: the bare `Application` call, the EEPROM field used for the motherboard serial, and the resource holding the support phone number no longer resolve. The remote-support invitation must still use the board serial as its reference number and must show the correct support number to the user.

In frmMDI, `mnuPeripheral_Click` already handles the peripheral menu. When the sender is `mnuPeripheral0` it calls `qst.MechanicalDriver.ShowDeviceSetupMenu()`, and any other item calls a method by name on the peripheral at its Tag index. The method has no `Handles` clause, so whatever wires the other items probably does not wire `mnuPeripheral0`. I need to check that the menu build code never adds a handler for `mnuPeripheral0` itself; if it does, adding `Handles mnuPeripheral0.Click` would make device setup open twice. The technician and device setup items have no handlers in this file at all. I will add `mnuTech_Click` and `mnuDeviceSetup_Click`, each with its own Try/Catch and ErrModID tag, matching the other menu handlers.

For the technician screen I will get the form from `qst.SpecialForm("FRMTECHNICIAN")`. Then `gMain.AdoptForm` puts it under the MDI, and `SelectForm` brings it forward, the same way the other child forms are presented. I am not inventing a separate creation path. Device setup simply reuses `ShowDeviceSetupMenu()`, so the menu item and peripheral 0 behave identically. A shared helper is unnecessary for a single call.

The compile problems come from names that moved. The plain `Application.DoEvents()` in the operator-level switch probably no longer resolves to WinForms, because another `Application` is in scope. I am fully qualifying it as `System.Windows.Forms.Application.DoEvents()`, as frmOperator does, instead of changing the imports. That keeps the fix local, and it still flushes pending layout before `ChildAreaHeight` and `ChildAreaWidth` are read. In the remote-support path, the `EEFA` enum no longer provides the serial field. The motherboard serial now comes from `clsMainBoard.EEMAINFLDS.BoardSN` through `ee.EEGetReadField`. That value still names the `Invite_...msrcincident` file and is still quoted as the reference number. The message's phone number now comes from `My.Resources.isisupporttel` in place of the old resource. I should check that this resource exists and holds the number users are meant to call.

The remaining code is unchanged: the upload through `UploadFile`, the file deletion, and the rest of the message. Tests should confirm four things. Clicking the technician item shows the technician form as an MDI child. Clicking device setup, or peripheral 0, opens device setup exactly once. Switching away from operator level still picks up the correct child area size. The support message contains the board serial read from the BoardSN field and the new phone number.